Configuration feature setting defaults currently cannot say two things. One is whether a setting's value is consumed by the editor. The other is whether the value may be substituted into template strings. Any setting that has edit tags should be able to declare both. Template substitution should stay allowed unless a setting opts out. Today every attribute usage also has to spell out every boolean, including read-only. Existing declarations should keep working, and new ones should be able to leave out the flags that take their usual defaults.

The ConfigurationFeatureSettingDefaultsAttribute has two constructors. The simple one takes title, description, default value and a required isReadOnly. The edit-tags one also takes editTags, editTagsAreMandatory and editTagsIncludeTmiFields, all required. It chains to the simple one and then sets _isReadOnly again. Its doc comment says it throws if editTags is empty and the Tmi flag is false. The attribute stores everything in readonly fields and exposes them through get-only properties. It has nowhere to record whether the value is used in the editor, or whether the value may flow into a template string.

I plan to add two readonly fields, each with a get-only property: _valueUsedInEditor, and _allowSettingInValueToBeUsedInTemplateString. The second field gets an initializer of true. That way the simple constructor, which never touches it, still reports that template use is allowed, and only the edit-tags path can turn it off. I'm adding both as trailing optional parameters on the edit-tags constructor rather than as a third overload. A new overload would stack up ambiguous signatures for attribute usages. Optional parameters also let me default editTagsAreMandatory, editTagsIncludeTmiFields and isReadOnly to false, so existing positional calls still compile. isReadOnly on the simple constructor becomes optional too.

One edge case: making isReadOnly optional on both constructors could make a four-argument call ambiguous. The fourth argument is a string for one constructor and a bool for the other, so overload resolution should still pick correctly. I'll also keep the "at least one of edit tags or Tmi" check intact. Code that reads these attributes, probably through reflection, still needs a look to see whether it should honour the new flags. Tests should pin the defaults: the simple constructor reports false and true for the two new flags, explicit values round-trip, and the empty-tags check still throws.